The admin console no longer compiles. The drag-and-drop code in the bestshot matching control calls TranslatePoint on an image's Parent, but Parent is typed as a plain dependency object that has no such method. The build needs to succeed again without changing how drops are positioned.

When a drag ends, the mouse-up handler in this control hides moveUIObject and computes display1 as the top-left margin of targetImage, translated from its Parent into mainWindows coordinates. In WPF, FrameworkElement.Parent is declared as DependencyObject. TranslatePoint lives on UIElement, so the call on Parent does not resolve. The same pattern occurs in the bestshot matching view, where outPosition is computed the same way, so both places need the same fix. In the same build, SubmitCtrlBehavior's base class is also being named as System.Windows.Interactivity.Behavior, probably because of an ambiguity with another Behavior type.

Casting Parent to UIElement is the smallest change and keeps the coordinate math the same. I could route through VisualTreeHelper or translate from targetImage itself, but either would change the reference point and risk moving the drop position. The parent is a layout panel in practice, so the cast should hold. If it were ever not a UIElement, the cast would throw where it used to fail to compile. A check worth keeping is that dropping onto the target still produces the same dPosition values as before.